When the output folder for PDF or CSV export in the options is a full absolute path, such as a drive-letter path, the program does not accept it as a folder and may resolve it somewhere else. Users who keep exports in a fixed directory cannot point the options there. Separately, lists built by joining lines, such as seller identifiers, are trimmed by a fixed two characters. Where a line break is one character, this cuts real text. Absolute export folders should work, and the seller's address, identifier and payment means should appear intact in the viewer and in CSV output.

The folder resolution for output paths handles a few shapes today. One is a name starting with a dot, which is combined with Application.StartupPath. Another starts with a backslash. Anything else falls into a branch whose comment calls it unusual but still applies it. The two validity checks, one for a file and one for a folder, follow the same pattern. They accept leading backslashes and, for files, optionally a single word. A rooted path like a drive-letter folder matches none of the accepted shapes. So it is either rejected or reinterpreted, probably relative to something. The fix I want is an extra branch in all three places: if Path.IsPathRooted holds, take the path as it is and report it as valid. I put it after the existing checks so the dot and backslash cases keep their current meaning. Normalising every input through Path.GetFullPath would risk changing how those cases resolve.

The second problem is in the places that build multi-line text by prepending or appending Environment.NewLine. They then strip it with Substring(2) or Length - 2. That only matches a two-character newline. With a one-character newline, the first character of the first seller identifier is lost, or a trailing character is cut. I replace the literal 2 with Environment.NewLine.Length in each of those spots, in the invoice text builders and the helper that trims a trailing newline. Other hard-coded 2s of the same kind may exist elsewhere and still need a look.

The viewer tests already check names, line items and the total. I add "Lindenallee 17", "LIEF-778899" and "SEPACreditTransfer" to the displayed-text checks and to the CSV export check. A truncated identifier or a missing address or payment means would then fail visibly. This assumes the viewer_ubl.xml fixture carries those values, which I should confirm.

A new test covers the absolute path. It creates a folder under the fixture directory, sets p_ini_pdf_ausgabe_pfad to it, and triggers PDF creation from the viewer menu. It then asserts that viewer_ubl.pdf exists there and its text contains the street. The setting must be reset to "default" in a finally block so later tests are not affected.